When the update info's direct-download field for a release channel is empty, the updater still reports one download link: an empty string. Callers then try to download from nothing. An empty field should mean no direct links. Separately, when fetching the update info throws, the updater marks online information as definitively false. That should read as unknown, matching the method's null return.

The parser fills Stable_DownloadLinks_Direct and Beta_DownloadLinks_Direct by splitting HTML[11] and HTML[24] on '│'. Splitting an empty string returns a single empty element, so a blank field becomes a list holding "". Anything that iterates these lists would treat that as a real link. A stray trailing separator would cause the same problem. Passing StringSplitOptions.RemoveEmptyEntries fixes both cases and keeps well-formed multi-link values like "https://a/1│https://a/2" intact. I'm leaving the HandOnly fields as they are. Whether they need the same treatment probably deserves a look later, but this fix is scoped to direct links.

In the catch block, DownloadLatestInfo returns null but sets OnlineInformation to false. That conflates "the info was invalid" with "we couldn't get it at all". The invalid-marker path still yields false. An exception should leave the flag null so the two outcomes stay distinguishable. Callers that compare OnlineInformation against false may need checking.

The tests should pin three things. An empty beta direct field must produce an empty Beta_DownloadLinks_Direct. A bad header must still give false. A failed download from an unreachable URI must leave OnlineInformation null.